When a BMS ID search fails, either because the server reports an error or because the reply cannot be decoded, the command queue stops and later commands never go out until something else moves it on. A failed search should report its failure and then let the queue continue. Separately, the temperature-map failure notice should key off whether the reply actually carries a thermostat.

In the BMS ID search reply handler, the failure branch and the protobuf-decode failure branch both send SearchBmsIdFail and then return. The existing comment says so directly: only a successful reply that also decodes reaches SendNextCmd. So any failed search leaves the queue waiting. I'll call SendNextCmd on both failure branches with the same arguments the success path uses: the reply's DevType, DevID, CmdToSvr.CmdType.BmsIdSearch and pkt.ResultEx. Each call goes after the fail notice and before the return. Because each branch returns at once, the queue advances exactly once per reply and never twice. I'll also rewrite the comment so it no longer says failures hold the queue. A test should cover a server-side failure and an undecodable payload. Each should raise SearchBmsIdFail once and dispatch the next queued command once. The success path should keep its current behaviour.

In the failure-notice selection earlier in the file, the branch tests proto.Thermostat != null. The reply message offers HasThermostat, which is probably the more faithful way to ask whether the thermostat part was filled. A null check on the field may not track presence the same way. I'll switch to HasThermostat, leaving the fallback on the first entry's device kind unchanged. A test should check that a reply without a thermostat falls through to that device-kind choice.